The scene builder keeps its own hardcoded list of pack names ("basic", "advance", "hard", "exp"), separate from the game data it loads. The two can drift apart. Pack names should come from the game data itself, so there is one source of truth when building packs.

Right now Scene holds a public static packNames array, and Packs(stageData) sizes and fills its Pack array from that array. The GameData component that Build creates already carries the loaded stage JSON, and it probably owns or should own the pack names too. Keeping a second copy in Scene means renaming or adding a pack needs edits in two places. I'm dropping Scene.packNames and having Packs take the names as a parameter. Build passes data.packNames, taken from the GameData instance it has just created. I'd rather pass the names in than have Packs reach back into some global, because Packs stays a pure function of its inputs.

I still need to confirm that GameData exposes a packNames field with the same four names in the same order. coinPrices stays indexed in parallel with the packs, so the order matters. Any other reader of Scene.packNames will need to be redirected. A test should check that the built packs match the GameData names one to one, both in count and in order.